The registration form sends an account registration to the server even when the confirm-password field does not match the password. A typo can then lock a new user out of their own account. A mismatch should be caught on the client, with a hint shown to the user and nothing sent.

Right now OnClickRegistAccountBtn shows the waiting indicator and then calls LoginCtrler.RegistAccount with the account, password and server name. It never looks at m_edtRegistConfirmPassword, so a mismatched confirmation goes to the server unnoticed. I'll put an early return at the top of the handler that compares m_edtRegistPassword.text with m_edtRegistConfirmPassword.text. On a mismatch it shows a hint through HintUtility.ShowHintAtLanguage and returns before Waiting.Show, so no spinner is left hanging. For the hint I'm reusing HINT_REGIST_FAIL instead of adding a new language key. A more specific message would probably need a new entry in the localisation data, and that still needs a look. An empty password with an empty confirmation still counts as a match.

The existing registration test now has to fill in the confirm field, otherwise the happy path would stop at the new check. After the failure case it should type a different confirmation, click again, and assert that Core.Account received exactly one regist call in total.